When no request type can be determined, GetRequestType falls back to a value named Unknown. Other property managers return Invalid (or NoneSelected) when a choice can't be resolved. The "could not determine" result for request type should use the same Invalid value so callers handle every property group the same way.

Right now GetRequestType checks the five request-type choices. If none is true, which includes a collection that holds none of them, it returns OtherRequestType.Unknown, and the doc comment says so too. The bracing, valley truss and bearing getters in the other property managers are moving their no-selection fallback to an Invalid member. NumberOfTrusses uses NoneSelected instead. Keeping Unknown here would leave request type as the odd one out, and callers checking for a failed read would need a special case.

I'll return OtherRequestType.Invalid and update the cref in the XML comment. Nothing else in the method changes. That assumes OtherRequestType has, or gets, an Invalid member. I still need to check the enum definition and any callers or switch statements that compare against Unknown. A test should pin down that an empty collection, and one where all five flags are false, both yield Invalid, while any single true flag still maps to its own type.